The level property computer uses null-forgiving operators on `FrameAssets` in its frame-offset and total-frame calculations. This is noise that clutters the code and does not match the cleanup style being applied across the project. The code should read plainly, with no change in behaviour.

Right now the offset loop assigns each level its running `count` in `levelPKDict` and then adds that level's `FrameAssets.GetNumberOFItems()`. `ComputeTotalFrames` sums the same per-level counts, so it matches the final offset; the comment's example of 10+20+5 giving 35 shows this. Both places write `FrameAssets!`. The `!` only silences the compiler's nullable analysis and does nothing at runtime. A null `FrameAssets` would throw a NullReferenceException either way. I am dropping the operator in both places to match the small tidy-ups elsewhere, such as inlining returns and shortening `System.Collections.IEnumerator`.

I still need to check whether nullable annotations are enabled for this file and how `FrameAssets` is declared. If it is annotated nullable, removing `!` may bring back warnings, and then a real guard or a non-null declaration would be the better fix. Computed values do not change. A test should pin down that offsets come out as 0, 10, 30 for counts 10, 20, 5, with a total of 35.